The app-level tests never exercise the as-built check against a road. Every test job starts empty, so there is no road to select and nothing to measure against. We need a test that walks the as-built flow on a real design file: select a road, take the section from BP to EP, set a design point at a station and offset, then measure a point. It should confirm the reported station and offset and the differences from the design. This flow turns design alignment data into field results, so a regression here would go unnoticed.

Today the test job helper always calls DBEngine.CreateJobDB(path) and gets an empty job. No test can reach any screen that needs a road. A suitable design file already exists as DesignXml20 in the database tests: one coordinate system, a control point, a bench mark, and a road "Main" with a single straight 100 m element. It is private there, so the app tests cannot use it.

I could insert alignment and horizontal rows by hand, but that would copy the importer's work and could drift from it. I would rather build the job the way the job manager does. The helper will take an optional design XML string, write it to the temp folder, and call the CreateJobDB overload that takes the XML path and an XmlImportParam, with IsVer4 set. I think that matches the job manager's import, but I still need to check that. If the import returns false, the helper throws rather than letting the test run on a half-built job. The parameter defaults to null, so existing tests keep the empty-job path. DesignXml20 becomes internal so both test areas share one fixture.

The test itself copies the screens in order. SelectRoad.SetSelectRoad runs on the UI thread, then the station is set at the origin. BaseCalcAsBuildModule.FindDefaultBPEP must succeed, and EP must come out at 100. CalcAsBuildView.CalcOffset gives the design point at station 40, 3 m off the centre line. The measurement is aimed so the point lands at station 42.5, 3.5 m south of the line, which is to the right looking from BP to EP. Since the road runs due east, north and east map directly to offset and station, and the expected values are easy to work out by hand.

The assertions should pin down that CalcAsBuilt_Sv succeeds, and that the measured station is 42.5 and the offset 3.5. The offset has no minus sign even though the point is south. The station difference should be 2.5, the centre-line offset difference 0.5, and the coordinate difference N -0.5, E 2.5. Together these fix the sign convention and the north/east orientation. I compare to four decimals to allow for rounding in the survey calculation.